The conflict check for restricted procedure groups in the dental chart looks at the wrong procedures. When a procedure from one side of a restriction group is being planned, the check should look for today's plans at the same location that use the group's procedures from the other side. Today it looks for the group's own procedures, so real conflicts go unnoticed and unrelated repeats may be flagged. The check should compare against the opposite side's procedures, and it should work the same way whichever side the new procedure comes from.

Right now the method walks two lists of restriction groups, Smk1 and Smk2. For each Smk1 item it loads the matching RestricaoSmk2 rows for the same RtcConjuId into rest2. For each Smk2 item it loads the RestricaoSmk1 rows into rest1. It only goes on when that list has rows. It reads the group's location mode through RestConjunto and then loops over the partner rows with restr. Inside the loop every query filters on item.RtcConjuSmk.Contains(OdontoPlano.SmkCod). The comments say this openly: the body reads only item, local and plano, so each pass runs the same queries, and the partner rows are loaded only to see whether a link exists.

That is the bug. A restriction between two sides exists so that a procedure on one side is blocked when a procedure on the other side is already planned for today. Matching against item's own codes turns this into a "same procedure already planned" check. A real cross-side conflict is never found. The partner rows' contents are thrown away, and the loop runs the same query once for each partner row.

The fix is to filter on restr.RtcConjuSmk in every query, in both blocks. The "M" branch, which filters by PsvCod == psv, needs it. So does the "D" branch, which filters by Odonto.OdontoCod == plano.OdontoCod. In each branch, both the PlanoDthrInicioExecucao and the PlanoDthrExecucao checks need it too. That makes eight places. I could also drop the loop and test whether the group has any partner, as the old comments suggest, but that keeps the wrong meaning. I could instead merge all partner codes into a single query, which would save round trips. I'm keeping the per-row loop because the code already iterates partners, and each row has its own RtcConjuSmk value. The code that runs on a match is then tied to the row that caused it, and the change stays small.

Everything else stays as it is: the date window DthrHjIni to DthrHjFim, the location match on OdontoLocalCod, and the M/D split, where any other mode runs no query. The comments need rewriting so they no longer say the partner rows go unused. The Smk2 block's header comment should say that it matches each Smk1 partner's codes. I should check that restr in the Smk2 block really loops over rest1 and not over some other list. I should also check that the code that runs on a match doesn't assume a single pass, because now different partner rows can each match.

Edge cases: a partner row whose RtcConjuSmk is empty or null. The item's value was used before and was presumably always set, but a null partner value could break query translation, so that needs a look. Depending on the type of RtcConjuSmk, Contains may do substring matching rather than matching against a list. That behaviour is unchanged, but it now applies to partner values. Groups with no partner rows still run nothing.

A test should set up a group where side 1 holds procedure A and side 2 holds procedure B. Procedure B is planned today at a given location. Planning A at that location should then be flagged, in both the M mode (same psv) and the D mode (same tooth). It should not be flagged when only A is already planned. The same test run the other way, planning B against an existing A, covers the Smk2 block. A plan outside today's window, or at a different location, should not trigger a flag.